When a player asks again for a reward they already took, such as a quest reward or a day's sign-in, nothing tells them why nothing happened. The game should show a clear message, for example "You have already claimed this quest." The tests should check that this message appears, rather than just waiting a fixed time.

Today the quest test sends a second `qstGetQuestRewardRequest("q_daily_sign")` after the reward is taken. It then calls `game.Run(2f)` and checks only that the dollar count stays at 1200. The welfare test repeats `actSignRequest(0)` and waits the same way. That proves the reward is not paid twice, but not that the player hears about it. A fixed two-second wait is also a guess at how long the reply takes. I want the repeat request to end in an InformWindow with the text "You have already claimed this quest." So the test should run until that text is on screen, using `RunUntil`, and fail with the screen dump if it never comes. Then it should press the window's `defaultBtn` so the window does not block the click on Doingbtn that follows.

The quest path names the list item with `QuestItem&0` instead of `QuestItem(Clone)`, and the sign-in day item changes the same way. That probably picks the first of several clones in the same spot, and the path helper still needs a look to confirm it supports that form. The same message check belongs in the sign-in test, and a gift-code test would cover the used-code and bad-code messages.